When a template's complete info is loaded, every SA in its SA list gets the same cycle list, and that list holds the cycles of all the asset's SAs. Each SA's entry in the cycle list should hold only that SA's own cycles, so callers can pair SAs with their cycles by index.

Right now the loop over _templateSaInfoList calls AssetTemplateSaCyclesInfoList.GetInfoList(criteria.AssetTemplateID) on every pass. Nothing in that call depends on i, so each entry in _saCycleList is the asset's full cycle set, even though the comment says the fetch is per SA. The stored procedure faster.AssetSaCyclesGetAllByAssetID takes only the asset ID and the user ID, so I can't pass an SA filter to it. I'll add a GetInfoList(assetID, assetSaID) overload with its own criteria class. Its DataPortal_Fetch reads every row for the asset and keeps only the rows whose AssetSaID matches. The loop then passes _templateSaInfoList[i].AssetSaID.

Filtering on the client does re-read the asset's cycles once per SA. I accept that for now because it doesn't mean changing the procedure. An SA with no cycles has to produce an empty list, not be skipped. Otherwise the indexes in _saCycleList no longer line up with _templateSaInfoList. The test should build an asset with two SAs, one cycle each, and check that SaCycleList[i] holds exactly one cycle whose AssetSaID equals TemplateSaInfoList[i].AssetSaID. The hierarchy overload of the PM cycles list has the same kind of gap: no DataPortal_Fetch takes its criteria. I'll fix that alongside and cover it in the same test.